The record service and the Mongo repositories are hard to read because of misspelled and vague names. The grouping helpers are spelled "Fina" where "Final" is meant. Several aggregation results are called tmp, tmpTask or tempTask. The metrics dependency is called "measuring complex". A local that holds an update definition is named filter and needs a comment to explain it. I want names that say what each thing is, so the code reads correctly without explanatory comments. Query results, metric names and all other behaviour must stay exactly as they are.

The service methods are correct, but their names get in the way. GetRecordsByFilterLite keeps its aggregation result in tmp. From it, idsArray is built: rows where both Id and IdForUnwind are empty are skipped, and IdForUnwind is preferred over Id. The same tmp is then looped over to set AdditionalStatus and fill Id. The count method calls its grouped result tmpTask, yet it is an awaited list, not a task. It returns the first group's Count, or 0L if there is no group. The chart method calls its BsonDocument results tempTask. It drops null _id groups, parses each key to a DateTime and each count to an int, and then sorts by time. None of these names says what the value holds.

The clearest problem is "Fina" for "Final". It appears in the private static GetFinaGrouping, which builds the time-bucket group stage. It also appears in the internal extension SetFinaGrouping, which GetStatisticByFilterLite uses. A comment in the chart method repeats the misspelling. Anyone searching for "final grouping" will not find them. In the repositories, the IMeasurerProvider field is called _measuringComplex and the constructor parameter measuringComplex. In AddRecords a local is named _box, with a leading underscore like a field. The Mongo cancel path has cancellatonTime misspelled, and a variable named filter that holds an UpdateDefinition. A comment had to say so because the name says otherwise.

I will rename only: tmp becomes rows, tmpTask becomes groups, tempTask becomes buckets, both Fina names become Final, the field becomes _measurerProvider, _box becomes box, and the update variable becomes update. The comment that explained the misleading filter name then goes away. I am deliberately not factoring out the SetCommonAggregation…SetFinalStep prefix, although every method here repeats it. That would change structure, and I want this to be a review where "no behaviour change" is easy to check.

The string literals matter most. The histogram names, such as renrilio_add_records, renrilio_add_records_mongo and renrilio_{funcName}_mongo, must stay byte-for-byte the same, or dashboards and alerts lose their series. Only the field that holds the provider changes. The "Bad box!" message stays too. Before renaming, I need to check that no GetFinalGrouping or SetFinalGrouping already exists. For the extension this matters more, because an overload on another IAggregateFluent type could change which method the call binds to. I also need to look for reflection, nameof, or named arguments that use measuringComplex, including any DI registration or test that passes that constructor argument by name.

Other places have to follow. The extensions class defines SetFinaGrouping, and every call site must change with it, including tests that reach internals. Both RENRILIORecordsRepositoryMongo constructors pass the provider to the base class, so their parameter names should match. Every override that reads the field (AddRecords, ReplaceRecords, and the funcName-timed method) needs the new name. A project-wide search for "Fina", "measuringComplex" and "cancellaton" will catch anything left. Other files probably have some.

For tests, it is enough that the existing suite compiles and passes without edits to assertions, because behaviour does not change. If coverage is thin, useful pins are these: GetRecordsByFilterLite uses IdForUnwind over Id and skips rows where both are empty; the count returns 0 when no group comes back; the chart drops null _id buckets and returns points in ascending time; GetStatisticByFilterLite falls back to EndId when Id is null. A test with a fake IMeasurerProvider could also check that the histogram names requested are unchanged.